Two hazard movement behaviours have no test coverage: the line mover, which should travel to the far end of its line of targets, pause, and then head back, and the bouncing bomb, which should hop along the direction it is given, land, die, and trigger its on-death effects such as radius damage. Without tests, regressions in their timing, arc or death handling would go unnoticed. Add tests that pin this behaviour down.

The combat tests already use a Hazard helper that builds a component and lets me configure it in a callback, plus Engine.RunSeconds to advance time, so new tests can follow the same pattern. For SimpleLineMover, I add two targets to a TargetMarker, (0,0) and (2,0), and set speed to 2. With that speed, about half a second should reach x≈1 and a full second should reach the end at 2. Around a quarter second later it should still be waiting at 2, and half a second after that it should be on its way back, near 1.5. I run slightly past 0.5 at the start (0.52) so that frame timing doesn't leave it short, and I compare with one decimal of precision because step sizes are discrete.

For BounceAndDie, I set bounceTime to 1, attach DamageInRadius with radius 0.5 and a Damager of 3, and aim the bomb with BroadcastedFunctions.SetDirection at (3,0). At the halfway point it should be in the air, so y is above 0, with x near 0.5. This probably means the hop covers about 1 unit instead of the full vector, so I should confirm that in the component. Once the bounce time is over the bomb should be destroyed, and a Goblin standing at (1,0) with 10 hp should drop to 7. That checks both that it landed at the right spot and that the on-death damage actually fired.